The filter screen registers its Insert, Edit and Delete commands with enable/disable testers by chaining onto the command-set call, and the command collection is moving to attaching testers by key instead. The screen should keep the same commands, keys and enabling behaviour under that arrangement.

Right now the constructor calls this.Form.Commands.Set for keys "01" to "03" and chains AddTester onto whatever Set returns, passing InsertTest, EditTest and DeleteTest. Key "04" (ReadOnly) has no tester. After that it calls NewControl(this) and then RunTester. The command collection is probably changing so that testers are attached through the collection by key rather than through Set's return value, so this chained form has to go. I'm not re-checking here which Set overloads still exist or what they return.

I keep one Set call per key and follow each with a tester call on Commands that names the same key. That way the tester is keyed the same way as the menu items that InitMenu adds. The order matters: every tester has to be attached before NewControl and RunTester so that the first evaluation sees them. The key strings must match the Set keys exactly, or a tester would hang on nothing. ReadOnly stays without a tester. Other screens that use the chained form probably need the same rewrite. A test should build the form in states where each tester returns true and false, check the enabled state of items "01" to "03", and check that "04" does not change.